The bus synchronizer dialog misbehaves in four ways. Sorting the grid by clicking a column header breaks the link between each row and its bus/project pair, so ticks can apply to the wrong units. Double-clicking a header tries to open a comparison for a row that does not exist. Cancelling the "overwrite units on bus" confirmation still closes the dialog and hands back a result, as if the user had gone ahead. And two bus units with the same Id can both pair with one project unit. Each row should map to its own pair, header double-clicks should do nothing, cancelling should write nothing and leave the dialog open for another choice, and a second bus unit with an already-paired Id should stay unpaired.

The form treats row index i as pair i: `connectedUnitsSync[i]` and `projectUnitsSync[i]` are read by index, both in `executeSynchronization` and when the comparison opens. Nothing stops the user from sorting the grid, though. Once rows are reordered, a tick on row i no longer belongs to pair i. I could map rows back to pairs through the Id cell, but the Id is not unique across both sides. So I'd rather make every column NotSortable right after `InitializeComponent` and leave a comment saying why the order matters.

`gridUnits_CellDoubleClick` passes `e.RowIndex` straight to `showFormCompareUnits`. A double-click on a header has RowIndex -1, and that would probably index out of range or pick nonsense. I'll keep the existing `CancelEdit` call and return early for negative row indices.

The confirmation path is the subtle one. When the user declines, the loop hits `break`. Execution then falls through to building `resultSet` with `getAllUnits(false)`. Because `btnExecute` has `DialogResult = OK` set in the designer, the form probably closes as a success too. The doc comment calls this "ends the loop before anything is written", which is true, but the caller still receives a result. Changing `break` to `return` skips the `resultSet` assignment and still runs the `finally`. That alone doesn't keep the dialog open, because the button's DialogResult would still close the form. So I'll remove that designer property and set `this.DialogResult = DialogResult.OK` only after `resultSet` is built. The doc comment needs updating to match.

In pairing, the guard against reusing a project unit checks `connectedUnitsSync.Contains(projectUnit)`. A project unit never lands in the connected list, so that check is always false. A second bus unit with the same Id therefore pairs again with the same project unit. The check should look in `projectUnitsSync`. With the existing `break`, the duplicate bus unit then drops to the unpaired units after the pairs.

The tests pin these down. The existing execute test will first click the Label header, which would have sorted the grid before. It will then find rows by Id ("00117", "00042") instead of by fixed index, so the test holds whatever the order. A new test will set the default direction to OverwriteUnitsOnBus and answer Cancel to the message box. It will assert that exactly one dialog was answered, that `DialogResult` is None and that `resultSet` is null. The comparison test will add a header double-click at row -1 before the real ones, which must neither throw nor open a form. The pairing theory will add a `busTwin` with Id "00001". Under both directions it must appear, unpaired, between `busOnly` and `projectOnly`.

One thing I'll check elsewhere is whether any caller relied on the button's DialogResult closing the form by itself. Once I remove that property, only the explicit assignment after a successful run does it.